Local variables in ExecutionState's ToString and Create carry a leading underscore (_serializer, _output). In this codebase that prefix reads like a field name, which misleads readers. Rename them to plain camelCase locals so the serialization code reads clearly, with no change in behaviour.

Right now ToString builds a fresh XmlSerializer bound to typeof(ExecutionState), wraps a StringBuilder in a StringWriter, serializes this into it and returns the text. Create builds its own serializer for the same type and deserializes through an XmlReader over a StringReader. The only problem is naming. The locals _serializer and _output look like fields, so a reader could assume a shared or cached serializer when one is actually made on every call. I'm renaming them to serializer and output in both methods. I'm not hoisting the serializer into a real static field. That would change lifetime and threading, and this cleanup is only about readability.

Both methods must keep using typeof(ExecutionState) so the XML still round-trips. The existing comments already say so and stay as they are. Other files in the project get the same kind of cleanup, such as index names and a misspelled credentiaLines. A test should confirm that Create(state.ToString()) still returns an equivalent ExecutionState, and that malformed text still throws from Deserialize.